The camera keeps running after the profile-picture changer is done with it. Closing the panel, taking the photo, or confirming the crop all leave the webcam active, and reopening the camera starts another capture on top of the old one. The camera should be released whenever its feed is no longer shown, and the camera light should go off.

Right now `ChangeImageController` builds a `WebCamTexture` from `devices[0].name` and assigns it to `rawImage.texture`. Several paths stop using that feed: the close handler that hides `changeHeadImagePanel` and clears `headImage.sprite`, the capture path that shows `headImage` and hides `rawImage`, and the confirm path that sizes `headImage` to `mask` and hides the panel. None of them stops `tex`, so the device stays open. The camera-open path also overwrites `tex` with a new texture without stopping the previous one. That probably leaves an orphaned capture holding the device, which can make a later open fail or show a black feed.

I'll add a null-guarded `tex.Stop()` at each of those points: the close handler, just before a new `WebCamTexture` is made, after the capture, and on confirm. The null checks cover a close or confirm before the camera was ever opened. Stopping an already-stopped texture should be harmless, so calling it twice across the capture and confirm paths is fine. I'm keeping the texture object instead of destroying it, because the captured image is probably read from it in code I still need to check. A test should show the webcam stops after close, capture and confirm, and that reopening it repeatedly leaves only one capture running.